The Beschriftung models do not build against the current namespace layout. The `IstErgebnisProperty` attribute is referenced through a short relative path, `UI.Common.ViewModels.PropertyGrid.Attributes`, that no longer resolves. The ThermoStation pressure-loss properties need to keep being marked as result properties.

In `ThermoStationBeschriftung`, the properties `DruckverlustPwc` and `DruckverlustPwh` carry `[UI.Common.ViewModels.PropertyGrid.Attributes.IstErgebnisProperty]`. That partial namespace only works if the compiler can resolve the `UI` segment from the enclosing namespace. Elsewhere the attribute's namespace appears as `Talrovel.Core.Hydraulic.UI.Common.ViewModels.PropertyGrid.Attributes`. With the surrounding namespaces being reorganised, the short `UI.` prefix probably no longer resolves here, or resolves ambiguously. I will qualify it as `Core.Hydraulic.UI.Common.ViewModels.PropertyGrid.Attributes.IstErgebnisProperty`. That matches the form I am using in `ThermoBoxBeschriftung` and `TrinkwasserTeilstreckenBeschriftung`, and keeps the marker explicit and consistent across the Beschriftung models.

The display names, groups and computed pressure losses stay exactly as they are. Only the attribute reference changes. Other files need updating in the same pass: the `Talrovel.Material.TechnicalData` usings move to `Talrovel.Core.Produktdaten`. A compile is the main check. A test should confirm that both ThermoStation pressure-loss properties still report the result-property attribute through reflection.